The touch-handling loop in the Launcher script uses meaningless local names: the current Touch is called y, the ray z, and the raycast result by. Anyone reading or changing how taps on the trigger, breech, repeat button or ammunition collider are detected has to decode these first. The names should say what the values are. Nothing in the behaviour should change.

In Update, the Launcher loops over Input.touches. For each touch it builds a ray from Camera.main at the touch position and raycasts up to 1000 units. If the hit collider is this object or okidac, a Began phase starts Fire. If it is rep, Rep is called. A second raycast along the same ray checks AmmunitionColider and starts TestAnimClone. Throughout this, the touch is y, the ray is z and the RaycastHit is by. Names like that hide which value is which. They make the double raycast and the phase switches harder to follow than they need to be.

I'm renaming them to touch, ray and hit. These match the Unity types and the usual names for them. I'm changing only names, not logic. The second raycast still reuses the same hit variable and overwrites it, the same as now. The loop counter x stays as it is, since it is only an index. The same pattern of y, z and by appears in FireRate, TouchMover and CameraIn, so I'm renaming those too and keeping the names the same across the scripts. CameraIn raycasts from CamButtons, not Camera.main, and that stays as it is. I'm also renaming the cryptic locals in ShotgunAmmo, Prebacaj and SetActiveObject.

No new test is needed. The project should still compile, and tapping each collider should still trigger the same action on the Began phase.